When a saved game has its current level already finished, pressing Play on the main menu starts that finished level over again. It should go on the way "play next" does: take the player to the next level, spending the gem it costs. Once the last level has been beaten, Play should open the outro instead.

Right now BgCycler.letsPlay only calls startLevel, so it ignores GameLevel.level_done. A save that stopped on a won level sends the player back into that same level. I want letsPlay to behave like play_next when level_done is set. If level is above 69, it hands off to LevelMusic.toOutro and returns. Otherwise it increments level, takes one from diamonds, clears level_done and saves. Doing this inside letsPlay, and not in the menu button, covers every path into letsPlay. The "replay" case in BuyButton also needs to clear level_done, because replaying a won level means it must be won again. Otherwise the done flag would carry into the replay.

In MenuTests I boot at level 3 with the flag set and one gem. After MenuPlay, the scene should change from main_menu to game_level, with level 4, zero diamonds and level_done false. Booting at level 70 should change the scene to outro. In ProgressTests, the replay check should also assert that level_done is false.